The device cannot set which answer mode its websocket client uses when answering calls, and nothing controls whether internal callees are shown with a leading "+" for click-to-dial. The client reads its answer mode straight from the host settings on each answer. Both should be optional host settings read through the device's settings helper. A missing key must not fail: the answer mode should default to CALLEE and the "+" display should default to off.

The helper class already exposes optional lazy settings: the default SIP proxy, whether to use SIP proxies by environment, and the per-environment proxy collection. Each is built with LazyBrandingValue.Optional, so a missing key gives a fallback instead of an error. Their keys come from accessors on bl whose meaning is unclear. For the two new values I want named constants in a shared BrandingKeys class under the client's Configurations namespace, so the device and the websocket client refer to the same readable names. I add MobileClientAnswerMode, a string defaulting to "CALLEE", and ClickToDialHack, a bool defaulting to false. Both use the same lazy, optional pattern and are exposed as public static properties next to the existing ones.

One edge case: the summary comment says a missing key yields false or null, but the answer mode falls back to "CALLEE". That comment probably needs a small update. On the client side, the answer request will use an AnswerMode property instead of reading VeldeDorCalleeAnswerMode itself. I still need to check that the device assigns that property from MobileClientAnswerMode, and that the click-to-dial display actually reads ClickToDialHack. Tests load branding.json once through a helper. They should pin down the fallbacks ("CALLEE" and false) when the keys are absent, and that configured values are picked up when the keys are present.